The spreadsheet import code has small redundancies. The catch block calls ToString() on a value that is already a string. The register-value check also parses each cell twice: once in TryParse and again with int.Parse. This should be tidied so the code reads more clearly. What gets imported and which errors are reported should not change.

In the import routine, the catch handler builds the label3 message from ex.Message.ToString(). Message is already a string, so that call adds nothing. In the row loop, int.TryParse on GetCellValue(row.GetCell(1)) writes its result into temInt and checks it against -65536 and 65535. Inside the branch the code then calls GetCellValue again and runs int.Parse to get data. That means a second cell read and a second parse of text that has already passed.

I will drop ToString() and have TryParse write straight into an out variable named data. Everything below that line already uses data, so the branch body stays as it is. The range check, the handling of negative values and the rule that every row is checked before any array is written all stay the same. A test should import a sheet with values at -65536, 65535, one just outside each bound and a non-numeric cell. It should pin down that the accepted values and the failure message are unchanged.